The restore QR alert view model still depends on the alert popup enum from the restore dialogs view namespace, using its old member names, and it fetches localized strings with the older call style. The enum definitions are being consolidated into one shared enums area with a single naming scheme, and the other view models are moving to the same localization call form. This view model needs to follow both so the project builds again and the Line and WhatsApp alerts show the same text, steps and QR image as before.

The view model switches on an `AlertPopupType`. For the Line alert it joins two localized sentences with a trailing space. It then builds four numbered steps, formatting `MNU_LINE` into the first step, and points `QrPath` at the Line QR image with `QRCodeVisibility` set to true. The WhatsApp case puts its second sentence on a new line and builds three numbered steps. The first step is two formatted strings joined by a space, and the steps take the app name, `MSG_iTunes` and `MNU_SmartSwitch` as format arguments. It uses the WhatsApp QR image. The default case empties both description lines but still sets a QR path, so the image source is never empty. Every localized string comes from the static `GetLocalized(key)` call.

The enum no longer lives under `SmartSwitchApp.Views.Dialogs.Restore` with the members `LineAlert`, `WhatsappAlert` and `Default`. It has moved into the shared enums, where the members are `Alert_NoData_Line`, `Alert_NoData_WhatsApp` and `Alert_None`. Other view models are going through the same renames: `BnRAction` becomes `BnRActionType`, `RestoreActionType` now uses `APPLE`, `OLD` and `SSM`, and the `BnRCategory` members take a `_Category` suffix. Localization is moving to the extension form, `"KEY".GetLocalized()`. Until this file follows, the old member names won't compile. The old using of the view-dialog namespace also makes a view model depend on a Views namespace, and that dependency should go.

I could keep the old names alive with aliases or a second enum and map between them. That would leave two names for each value and keep the view-namespace dependency. I'd rather switch to the shared names outright and drop the `Views.Dialogs.Restore` using. I still need to confirm how `AlertPopupType` resolves here once that using is gone. The other files add `using SmartSwitchApp.DataTypes.Enums;` explicitly. This file probably gets it through a global using or a shared namespace, but I'll check rather than assume. For localization I'll mirror the other view models and call the extension on the key string. I should also check whether the `using static ...ResourceExtensions` import is still needed for anything else in the file.

The work is supposed to change no behavior, so the details have to stay exactly as they are. The Line description keeps its joining space and the WhatsApp description keeps its newline. The Line format string keeps its four numbered slots and the WhatsApp one keeps its layout of "1. {0} {1}" followed by two more steps. `MNU_Close_SmartSwitch` goes in unformatted, as it does now. The `MNU_SmartSwitch` and `MSG_iTunes` format arguments are unchanged, and so are all three QR paths. The key names themselves, including the odd spellings elsewhere in the project, must stay as they are, because they refer to resource entries. The comment above the fallback case still says "Default", which now refers to `Alert_None`. I'll leave it readable, but it's worth a second look.

Elsewhere, every place that creates this view model or passes an alert type has to use the new member names. That probably includes the restore dialog code-behind and whatever decides to show the Line or WhatsApp warning. Any XAML or converter that references the old enum through the view namespace needs checking too. I also need to confirm that the extension `GetLocalized` exists on `string` in the helpers and returns the same resource lookup as the static call.

A test should construct the view model for each of the three values and pin the results. For the Line and WhatsApp alerts that means the exact `DescriptionLine1` and `DescriptionLine2`, including the separator between sentences and the step numbering, plus `QrPath` and `QRCodeVisibility == true`. For `Alert_None` it means empty description lines and a non-empty `QrPath`, along with whatever visibility value that case sets. Running the test against known resource values, or comparing key by key against the localizer's output, would catch a dropped space, newline or format argument.